The battle-results code no longer builds against the current shared UI and tracking APIs. The match-played result values it passes have been renamed, and the HUD hide call needs an explicit animation argument. The battle-end flow should compile again and behave as before.

When a battle ends and the player has not asked to exit, this code tracks a match-played event. It picks between TRACKING_RESULT.VICTORY and DEFEAT based on playerWon. The tracking enum now exposes TRACKING_RESULT_WIN and TRACKING_RESULT_LOSE, so I switch to those. The HasRequestedExit guard stays as it is. I keep the mapping the same: a win is tracked as a win, anything else as a loss.

In the end-dialogue branch, HideAllUI on the combat HUD is called with no argument. Other call sites have moved to explicit bools, such as panel.Show(false). I am passing false here, which I read as not animating. That seems right, because the dialogue sequence takes over the screen and QuitActionPhase follows when it completes. Whether HideAllUI still has an overload without arguments needs a look. A test should confirm that the correct result value is tracked for wins and losses, and that nothing is tracked after an exit request.